When a customer submits a support request from the public site, nobody at the store hears about it. Customers can already be e-mailed when their request gets a reply, but the store owner gets no message when a new request comes in, so requests sit unseen until someone opens the admin list. The store owner should get an e-mail for each new support request, sent to the store's e-mail account address. It should carry the request details and a link to edit the request in the admin area, so the office can respond promptly.

The message service sends everything through SendCustomerNotificationAsync. It returns nothing when the customer is null. It then resolves the message templates and e-mail account for the store, builds tokens (entity tokens come from the addEntityTokensAsync callback), publishes EntityTokensAddedAsync, and queues each message with _workflowMessageService.SendNotificationAsync to toEmail and toName, which are the customer's own. The existing support-request method, the reply notification, uses this helper with the customer reply template. Nothing notifies the store owner, and the helper has no way to address someone other than the customer.

I could write a separate store-owner helper. It would copy all of the template lookup, account lookup, token and event logic just to change the recipient. So I'll add an optional toStoreOwner parameter, default false. When it is set, the helper passes emailAccount.Email and emailAccount.DisplayName as recipient instead of the customer's address. Existing callers keep their behaviour because of the default. The customer is still loaded and still needed. The null-customer guard stays, and the customer context presumably feeds tokens and language selection. So a request whose customer can't be found will send nothing, even to the owner. I accept that, since a support request should always have a customer.

The new public method, SendNewSupportRequestStoreOwnerNotificationAsync, takes the support_request and a language id. It throws on null and loads the customer by CustomerId. It then calls the helper with IxtetiaDefaults.STORE_OWNER_SUPPORT_REQUEST_NOTIFICATION_MESSAGE_TEMPLATE, the request's StoreId, and the same support-request token provider. Beyond this file, I need that constant, and the template has to be installed with a body that links to the admin edit page. The public controller's create action has to call this method after the request is saved. I also need the DI registrations for the factory and controller.

A test should sign in as a registered customer and post an empty message, which should be refused with the required-field message. It should then post a valid request, expect a redirect, and check that exactly one QueuedEmail goes to the store account's address with a body containing the request's edit link.